The clip-to-PDF command builds its temporary clipped layout and then deletes it without ever writing the PDF the user chose, so there is no output file. Running the command should leave a PDF at the chosen path, plotted the same way as the multi-layout export (PDF device, full-bleed A4, 1:1, centred). Separately, the QR code command asks the user to pick a point, but the QR image never appears in the drawing. It should be placed at that point. Both commands currently look like they finish but produce nothing.

In the clipping routine, the first transaction builds the clipped layout and commits it. The code then sets CLAYOUT to "SAV_Layout" so that CPDR_Layout can be deleted, because the current layout cannot be deleted. At no point is that layout plotted, and pdfPath is never used to produce a file. The only plotting code in this file is inline in the multi-layout export loop. It runs under the `ProcessPlotState == NotPlotting` guard and writes each page to `personalNumberBinder` before that name is added to `pdfFiles` for merging.

I don't want a second copy of the plot settings. That block makes the layout current, copies its settings, forces "DWG To PDF.pc3" with the full-bleed A4 media, standard 1:1 scale, centred, the PDF view name, then validates with MatchEnabled and runs the publish engine to file. Two copies would drift apart. So I'm moving the block as-is into a static helper that takes the document, the layout and the output path. The loop calls it with `personalNumberBinder`, and the clipping routine calls it with pdfPath. I thought about pushing the single clipped layout through the whole export routine, but that also collects and merges files, which is more than one page needs. I'm keeping the body the same as it is in the loop, including the unused `previewEngine` and the catch that swallows errors. Cleaning those up is a separate decision.

Order matters in the clipping routine. The helper sets `LayoutManager.Current.CurrentLayout` to the layout it plots, so it has to run after the first transaction commits, when the layout exists in the database. It also has to run before CLAYOUT is switched to SAV_Layout and before the delete. Otherwise the layout would be made current again, or would already be gone. I'll open it in its own read-only transaction on `idLayout`. One thing still needs a look: this path doesn't check ProcessPlotState the way the loop does, so a plot already in progress would probably fail inside the swallowed catch, and no file would appear. Because the catch is silent, a plot failure also shows up only as a missing file at pdfPath.

For the QR code command, the image is on the clipboard once the user has picked `p3d`, but nothing pastes it. I'll send a `_PASTECLIP` command with the point's X and Y through `insertQrCodeOle` and wait on it. The coordinates have to be formatted with the invariant culture. In a locale with a decimal comma, "12,5" would be read as two coordinates. The trailing space ends the point input. I still need to check whether blocking on `.Wait()` from this context can stall the command queue, and whether the code that follows, which reads the active document, expects the OLE object to exist already.

Nothing else in this file needs to change for the loop. Its per-page output and the order of `pdfFiles` should stay exactly as they are, since the helper body is the old inline block. The Bing imagery work changing at the same time is unrelated to these two commands.

Tests should cover the following. Running the clip command leaves a PDF at pdfPath. Afterwards CPDR_Layout is gone and SAV_Layout is current. The multi-layout export still writes one file per layout and merges them in the same order. Pasting the QR code in a comma-decimal locale puts the OLE object at the picked coordinates, not somewhere misparsed.